In the prism calibration angle validation loop, the local variable that holds the first reading's horizontal angle is named as if it were a calculated difference. This misleads anyone checking the wrap-around maths. It should be renamed so the name says what it holds, with no change in behaviour.

Inside the loop over _measureAngleResults, starting at index 1, the code takes First().HorizontalAngle and stores it in a variable called CalculateHorizontalDiff. It then adds its absolute value to the adjusted current angle and passes the sum to Math.IEEERemainder with 2π. The value is only the first reading's horizontal angle. It is not a diff, and the verb-style name reads like a method call. The comment above it talks about "the first" reading, so the name and the comment don't match. I'll rename it to firstHorizontalAngle, in camelCase, and update the one place it is used in the remainder call.

It's tempting to also lift the lookup out of the loop, or to rename CurrentHorizAngle and RadDiffHorizontalAngle too. I'll leave those alone to keep this a pure rename. The arithmetic stays identical, so the existing tests on diffHorizontalRadAngles should pass unchanged. It's still worth checking that no other part of the project refers to the old name.